The appointment window only lets me make single appointments. When I want a weekly stand-up, I have to enter each meeting by hand, and the calendar never knows they belong together. I want to mark a new appointment as recurring in that window, pick a weekly pattern and a number of occurrences, and press OK. The series should then be saved on the server as a real series and appear in the calendar on each week it covers, without any error message boxes.

Right now a new calendar item opened through `NewCalendarItem` with `NewAppointmentEventArgs` probably goes through the appointment window as a single occurrence. The server model already has what a series needs: `ServerCluster.Calendar.RecurrenceType.InSeries` on the calendar row, and a recurrence record with `RecurrenceFrequency` and `OccurrenceCount`, returned by `ReadAllCalendarItemLong`. What seems to be missing is a way for the window to collect a pattern and hand it over, so the client never asks for an InSeries item. I'll give the window a recurring checkbox, a pattern picker holding DevExpress `RecurrenceType` values, and an occurrence count. On OK, the window maps the DevExpress type to the server `RecurrenceFrequency` and writes the series. I'm not using the DevExpress stock recurrence dialog, because the rest of the window is our own form and the save path already goes through `CalendarDB`.

Edge cases I need to watch. The mapping between the two enums must be explicit, not a cast, since their numeric values probably differ. The start date has to survive the UTC conversion the save path does, or the occurrences shift by a day. The scheduler view also has to be refreshed after save so the occurrences show up straight away. Unchecking the box has to leave the existing single-appointment path unchanged.

The test should drive the window as a user would. It checks the box, chooses Weekly, sets three occurrences and clicks OK. It then asserts that no message boxes appeared. It checks that the `SchedulerControl` shows exactly three occurrences, seven days apart, within the next five weeks. Finally, it checks that the stored item is InSeries, Weekly, with an occurrence count of three.